The .NET Framework 4.8 compatibility shims declare more than the program uses. HighDpiMode lists values nobody calls, and UseDescriptionForTitle has a getter that reports a value net48's dialog never really supports. Trim both to what the calling code actually needs, so the shim claims no more than it delivers.

Today Net48Compat supplies HighDpiMode with five members: Unaware, SystemAware, PerMonitor, PerMonitorV2 and DpiUnawareGdiScaled. The FolderBrowserDialog extension gives UseDescriptionForTitle a getter that always returns true and a setter that does nothing. The file's own header says these exist only so that lines calling members missing from net48 compile unchanged. Extra enum values and a readable property make the shim look like working API when it is not. The getter is the worst case: it returns true even after a caller sets false.

I'm cutting HighDpiMode down to SystemAware, which is probably the only value the program passes. I'm also dropping the getter so the property becomes set-only. Before doing that, I still need to search the project for any use of the other enum names and for any read of UseDescriptionForTitle, since either one would now fail to compile. A clean net48 build is the real test here.